Singleton lookups are noisy and inconsistent across the codebase. Callers write `MonoSingleton<UIManager>.Instance` or `GameBehaviourSingleton<LevelManager>.Instance`, while some spots already use the plain `UIManager.Instance`. Every singleton should be reached the same short way, as `Type.Instance`, so call sites are uniform and easier to read.

Today the game-over screen's `ContinueGame` and `RestartGame` reach the ad controller, the UI manager and `GameLogic.Game` by naming the generic base, as in `MonoSingleton<AdController>.Instance`. Elsewhere the same managers are reached through the type itself: `Game.StartGame` already calls `UIManager.Instance.Open`. So there are two spellings for one object, and readers have to know which base class each type derives from. Each singleton type probably inherits a static `Instance` from its generic base, so `Type.Instance` should resolve to the same object. I still need to confirm that for every type I touch, including `AdController`.

I'm switching to `Type.Instance` throughout rather than adding wrappers or picking the generic form everywhere, because the short form is already in use and behaviour stays the same. This only changes syntax. The revive callback, the `AwardAdType.revive` check and the one-frame `Scheduler` delay stay exactly as they are. Other files need the same treatment, including the `GameBehaviourSingleton<LevelManager>` users. A compile plus a quick revive-and-restart run should confirm nothing shifted.